Numeric fields in the V5 model JSON, such as stopNumber, vanish from serialized output whenever their value is 0. Consumers cannot tell a real zero from a missing value. A legitimate 0, like stop number zero, a zero total or a zero radius, should appear in the JSON exactly as any other number does.

In this model the constructor assigns stopNumber and sets _flagStopNumber to true unconditionally, because an int has no unset state. ShouldSerializeStopNumber therefore always returns true. Even so, the DataMember attribute carries EmitDefaultValue = false, so Newtonsoft still drops a value equal to the type default. A stop number of 0 produces no "stopNumber" key, while 2 writes "stopNumber": 2. The flag logic is already correct. The attribute is what suppresses the zero. Flipping it to EmitDefaultValue = true is therefore the minimal fix. Reworking the flag or making the property nullable would change the public API for no gain.

The comments in the constructor and in ShouldSerializeStopNumber describe the old omission and need updating. The same pattern exists on other value-type members across the models, including Total, Value, VesselsApproaching, Radius, Count, Size, LoadFactor and Subtotal, and they should get the same treatment for consistency. A test should serialize an instance with stopNumber 0 and assert that "stopNumber": 0 is present, and check that a nonzero value is still written unchanged.